Opening an INI file shows its tab as unsaved even though nothing has been edited, because the editor's own load of the file text counts as a change. A freshly opened file, or one reopened into its existing tab, should show a clean tab title without the unsaved mark.

The editor page sets its Text to File.Name and then fills rtEdit.Text from File.ToString() in its constructor. rtEdit_TextChanged treats every edit as a change, including text set from code, so that initial assignment already marks the page unsaved. The tab title therefore probably carries a dirty marker the moment the file opens. I could suppress the handler during the load with a flag or by unhooking the event. It is simpler to clear HasChanged right after the load in the constructor and leave the handler as it is, so real user edits still mark the page. I'll update the handler's summary to say that the constructor clears the mark its own load sets.

The existing test opens the same file twice and checks that there is a single tab and that the content is present. I'll rename it so it also covers the unmarked case, and assert that the tab text is exactly "goods.ini". That pins down that the load leaves no mark and that reopening does not bring one back.